When a section's validation fails but no data-bound control reports an error, the Errors window opens empty. For example, pressing OK on the Import Data source step without reading a source keeps the dialog open but gives no reason. The window should list the messages of the failed validation result so the user can see what needs fixing.

ErrorManager's UpdateErrors fills its list only from collectErrors. That method gathers what each binding's IDataErrorInfo reports for its property, plus the errors grid rows report for their shown columns. ShowErrorsWindow calls UpdateErrors and then shows the window. The section's validator only looks at IsValid and throws away the ValidateResult's messages. So a check that fails at the section level and is not tied to a bound property leaves the list empty. I'll let ShowErrorsWindow take an optional sequence of messages. It keeps them in a field, and UpdateErrors falls back to them only when collectErrors finds nothing. The field is needed because UpdateErrors probably also runs on its own while the window is open. Field errors take precedence because they point at a specific control. CloseErrorsWindow clears the stored messages so they don't linger into a later showing. The default null keeps existing callers working unchanged.

On the caller side, FinalizeValidation keeps the result from _section.Validation() and flattens it. That means its own Message, skipping null or empty ones, followed by the messages from NestedValidateResults, recursively. The test should open the Import Data dialog, press OK with no source read, and check two things. The dialog returns null, and the owned "Errors" form's ListBox holds exactly "Please select and import a proper data source."